Module windows built on the shared base form misbehave in a few related ways. Restoring a grid to its default layout does nothing or throws, because no default layouts are ever remembered. Saved layouts that come back compressed are sometimes cut short, so the grid view loads broken. Code in a window's own Load handlers runs before the framework context is ready. Also, a freshly built window is not known as the current form until later. Each window should start with its context ready and its default grid layouts remembered, and should restore saved views in full.

Right now `defaultGridLayouts` is declared but never created or filled, so anything that looks up a grid's default layout hits null or finds nothing. The two places that set up grids (setting `Tag = htTag` and hooking `HelpRequested`) are the natural points to capture a default. There the grid still has its designer layout, before any user or database layout is applied. I will create the hashtable when the field is declared and, in both loops, store `grid[i].DisplayLayout.Clone()` under the grid's `Name`, but only if that key is missing. That way a second setup call cannot overwrite the true default with a customised one. Keying by name assumes names are unique within a window, and that is probably true.

`getInstance()` currently runs after `base.OnLoad(e)`, which raises the Load event. Subclass Load handlers therefore run before the instance wiring exists. I will call it first in `OnLoad`, outside the try, so a failure there is not swallowed into a message box. The constructor should also set `loginFrmBase = this`, so a window is registered as soon as it is built and code running before load can find it. That field is probably static and shared, so the last window built wins. I still need to check whether other callers expect it to point only at the login window.

The layout decompression does one `stream.Read` into a 10,000,000-byte buffer. Read can return fewer bytes than are available, so the UTF8 string ends up truncated. I will loop until Read returns 0 or the buffer is full, adding up the count. Tests should check that a grid's default layout can be restored after changes, that a Load handler sees the context, and that a long saved layout comes back whole.